In the article unload (scarico) window, three menu entries do nothing when clicked. "Selezione articoli rapida" should open the usual pick list with every article shown in sale, so one can be chosen and added to the list. "Etichetta anagrafica" should print one label for the selected line's article from its own master data (barcode, description, price 1). "Listino con PFU iva esclusa / inclusa" should show a printable list of each line's price, its tyre disposal fee (PFU) and the two together, with VAT removed or added as the entry says.

The form already handles several of its menu entries, such as "Ripara tabella vendite" on ToolStripMenuItem53. ToolStripMenuItem15, ToolStripMenuItem1, ToolStripMenuItem24 and ToolStripMenuItem37 have no Click handlers, so those entries are dead. Each one needs its own handler, and each should reuse what the form and the project already provide rather than building new screens.

For the quick selection I want exactly what a description search gives, only unfiltered. The form already fills its pick list through RiempiLista. Passing it every Magazz row that is not NonVisibile, sorted by Descrizione, gives the same window and the same path for adding the chosen article. The query runs with AsNoTracking because the rows are only read. A test should click ToolStripMenuItem15 from the list form and check that the pick list, probably a frmArticoloLista, contains codes of existing articles, including one inserted just before the click.

For the single label I follow what "Etichette con barcode" does. It reads the layout from assets\etichette.txt under the application directory through EtichetteStampa, and it prints with a PrintDocument sent to the printer named in the "nomestampanteetichette" parameter, or to the default printer if that is empty. If the parameter file is missing, a critical message names the full path and nothing prints. With no current row, or with an id that no longer matches an article, the handler just returns. The label code is CodiceBarre, falling back to Codice when the barcode is empty. The description is the only text row, there is no struck-through price, and the price is "€ " followed by Prezzo1 in SFormato. StampaEtichette is called with 1, 1, which probably means one label in the first position.

The PFU list is the part with real logic. Lines come from RigheListaVendite, and the unit price is PrezzoScontato. The fee follows the rule the invoice uses. The article's own PFUVALORE comes first. If that is zero and the pfu field holds a code, I use Prezzo1 of the article with that code. If the article is gone, the fee is zero. The result goes into a FrmElenco with the "anagraficaarticolo" flag, which gives printing, and the id column stays hidden.

VAT is the tricky part. The list holds prices with VAT only for a sale, meaning TipoOperazioneV_A = 1, and only when TrattamentoIvaADebito is off. From the line's Aliquota, through CercaCodiceIva, I get the factor 1 plus the rate over 100. The factor has four cases. Prices with VAT shown with VAT included, or prices without VAT shown with VAT excluded, use a factor of 1. Prices with VAT shown VAT-excluded divide by the factor. Prices without VAT shown VAT-included multiply by it. The same factor applies to the price, the PFU and their sum. One handler serves both menu items, and `sender Is ToolStripMenuItem37` tells them apart. Values are formatted with SFormatop.

Other things to check: the column names in the form's grid setup and the idarticolo cell name on the current row must match what these handlers read. The quick-selection test is the one I can automate easily. Printing the label and the PFU list needs a manual check with a label printer and a list that mixes articles with a direct PFU value and articles with a PFU article code.